The concrete (hourly) chart screen shows only the small-steps bars. The background scale behind them never appears, even though both fragments are set up for that container. The hourly bars should be drawn on top of the background scale so the chart is readable.

Right now the transaction calls Replace twice on fragment_containerConcreteChart, first with backgroundChart and then with smallStepsFragment. Within one transaction the second Replace removes whatever the container holds, including the backgroundChart that was just placed. The existing comment even says so. What ends up on screen is just smallStepsFragment, so the scale underneath is missing. That is the bug.

I'll keep the first Replace, so anything left in the container from earlier is still cleared and backgroundChart goes in. The second call becomes Add, so smallStepsFragment stacks on top without evicting the background. Turning both into Add would be wrong, because on re-entry old instances would pile up. The hydration chart probably has the same double-Replace pattern and needs the same fix. The comment has to change to describe the layering, and CommitAllowingStateLoss stays as is. It's worth checking that smallStepsFragment has a transparent background, or it will hide the scale. A test should assert that after the commit the container holds exactly two fragments, backgroundChart first and smallStepsFragment second.